The check that decides whether to render in software queries win32_videocontroller through WMI and never releases the searcher, the result collection or the per-row objects. Their COM resources linger until finalization. These WMI handles, and dialog objects elsewhere, should be released deterministically once they have been used.

Right now the code builds a ManagementObjectSearcher over theScope and theQuery and calls Get() to obtain a ManagementObjectCollection. It then loops over each ManagementObject and sets renderWithSW to true when PNPDeviceID contains id. None of these objects is disposed. They all wrap unmanaged WMI/COM interfaces, so the handles stay alive until the garbage collector finalizes them. I'll wrap the searcher and the collection in stacked using blocks and call Dispose on each mo at the end of its loop iteration. Disposing only the collection probably wouldn't release the individual objects it hands out.

The loop logic stays the same. There is still no early break, so every row is visited and disposed. One edge case remains: if mo["PNPDeviceID"] is null, ToString() throws before that mo is disposed, though the using blocks still release the searcher and collection. The same pattern applies to the matching video-controller check in MiteVel.CRM. The message-box helpers should dispose their dialog in a finally block after Show() returns. A test should confirm that renderWithSW still comes out true exactly when a controller's PNPDeviceID contains id.